The local variable names in the TVObjects Start method are confusing. The list each activation code draws its icons from is called "localLimits", the drawn icon is called "currentCreatedIcon", the shuffle list for the machine inputs is called "limitInputs", and the drawn position is called "random". None of these names says that the code is drawing without replacement from a pool. Readers find the setup hard to follow. I want clearer names in this method that describe what each value is, with no change to behaviour or to the random results.

Start does two things. For each entry in possibleActivationCodes, it refills a list with the indices 0 through iconList.Count minus one. For each placeholder it then picks a random entry from that list, removes it so the same icon cannot appear twice in one code, records it in indexOrderReq, and assigns iconList at that index to both listOfSprites and listOfSpritesExtra. After that it fills a second list with 0 through maxInputs minus one and shuffles it into currentMachineIndex, calling OnUpdateTV and OnSetStartIcon on each display. Both loops draw without replacement from a pool, but the current names ("limits", "currentCreatedIcon", "random") hide that idea.

I'll rename them to match the roles. The icon list becomes iconPool and the drawn value becomes iconIndex. The input list becomes inputPool and the random position becomes poolIndex, which also stops the local echoing the word Random next to the Random.Range calls. I'll also drop the redundant parentheses around the Random.Range call. I'm keeping a pure rename rather than pulling the shared draw-without-replacement logic into a helper. The two loops use the pool differently: one removes by value through IndexOf, the other removes by position. A helper would be a real restructuring, and that is not what this task asks for.

Every call keeps the same arguments and the same order, so the same Random.Range calls happen in sequence and a seeded run gives identical codes and shuffles. The existing limits stay as they are. Each code needs iconList to have at least placeHolderList.Count entries. The input shuffle indexes iconList and listOfTeleportDisplays up to maxInputs. Neither requirement changes.

These are locals only, so nothing outside Start refers to them and no other file needs edits. Any check of this should seed Random and confirm that indexOrderReq, the assigned sprites and currentMachineIndex match what the old names produced. It should also confirm that each code's indices are distinct and that currentMachineIndex is a permutation of 0 to maxInputs minus one.